The Purchase Order page's Clone window needs to reject a new PO number that is already in use, unless duplicate PO numbers are allowed. It should apply the same duplicate check the Purchase Order page already uses, so the rule and its alert stay the same in both places.

The Purchase Order page already has ff_CheckDuplicatePONumber. It counts PurchaseOrder rows with the given PONumber (trimmed, quotes doubled) using gf_ExecuteQueryScalar on Session("cnGlobal"). It is Private, so the Clone window, which builds a PurchaseOrder_PurchaseOrder instance bound to its own Page, cannot call it. I could copy the query into the clone page. But then two copies of the duplicate rule and its alert would have to be kept in step. Widening the function to Friend keeps a single rule and keeps it inside the assembly rather than making it Public. The page is Partial Public, so changing the access modifier should be enough. Since the function reads Session, I still need to check that it works when reached through the helper instance.

Tests should confirm that cloning onto an existing number is refused when ALLOW_DUPLICATE_PO_NUMBER is off and allowed when it is on. They should also confirm that a blank number is rejected before any insert runs. The test helpers in PurchaseOrderTests move from Private to Friend, probably so a clone test class can reuse them.